Scene-act behaviours in plots have no test coverage. Examples are a ping-pong path walk, a plot started from inside another plot, and a path tween on a rotated navigation scene. I want tests for these in their own test class, reusing the existing plot test setup instead of duplicating it.

In PlotTests, the helpers Ready, Hero, Plot and Frames are private static. Ready starts the engine, initializes Lua and marks the scene manager ready. Hero creates a CharacterEntity and adds it to EntityManager. Plot builds a plot whose tree runs a given node and then sets the followed hero to Walk. Frames runs the engine until a condition holds. A new SceneActTests class needs exactly this setup. If I copy the helpers, the two copies will drift apart, and plot construction with TreeBytes is fiddly enough that one source matters.

The smallest step is to make these four helpers internal. Both classes sit in the same test assembly, so internal is enough and public is not needed. Their bodies stay untouched, and nothing else in PlotTests changes. The new tests should pin down three things. A ping-pong path with 2 loops should end with the hero back at the start in Walk mode. An inner plot played from an outer plot should be done when the outer one finishes. A path on a rotated nav scene should follow the world path. Both classes share the "engine" collection, which probably keeps their engine state from overlapping.